The onboarding question about the preferred learning method (self-study or online lessons) builds its two choices with a named argument that the choice model apparently no longer accepts. The screen needs to build again and still show each choice's title and subtitle, in the same order.

Today this view model creates two OnboardingChoiceModel instances. Each gets `text` from a localized title key and `subtext` from a localized subtitle key. Their ordinals are 1 and 2. The model's constructor probably now names that second parameter `value`, so the `subtext:` argument no longer resolves. I could add `subtext` back to the model or give it an overload. But other onboarding screens probably already call it with `value`, so I'll change these two call sites to match and leave the model alone. The titles, the subtitle keys and the ordinals stay the same.

The risk is in what `value` means. If the choice template still shows it as the secondary line, nothing changes for the user. If `value` is also used as an answer identifier, for example when the choice is stored or tracked, then a localized subtitle would vary by language. I still need to check how `value` is consumed. A test should build this view model and check that there are two choices with ordinals 1 and 2. It should also check that their text and value come from the expected localized keys.